When the CC2Loa feature is on, the LOA viewer on the client page has no letter to show, even when the client has letters of authority with PDFs. Staff need to open the customer's letter of authority there. The viewer should show the first letter that has a PDF attached.

Right now LoadLoaData fetches the client's letters through GetClientLettersOfAuthority. It then loops over them, matching each one to an unsecured debt first and a secured debt second, and skipping any with no matching debt. Nothing in that path sets the Loa property the viewer reads, so the viewer gets nothing from this load. The simplest fix is to pick, right after the fetch and before the loop, the first DTO whose LoaPDF is not null. I'll fall back to the existing Loa when none has a PDF, so a list of letters without PDFs doesn't overwrite a value set elsewhere. I'm choosing from the whole list, not only letters that match a debt, because the viewer shows the client's letter, not a per-debt one.

I'll also update the method's summary comment. An empty list, or one where no letter has a PDF, should leave Loa as it was. A test should open the send dialog, click "View LOA", and check that the heading names the customer and the iframe points at the letter.